The main menu's list of list screens has no entry for services ("Hizmetler"). Users cannot open the services list from the main menu the way they open exceptions, workplaces or users. That list should be reachable there, in its alphabetical spot.

FrmAnaMenu builds its menu by calling Ekle with a caption, a form name and a factory lambda for each list form. The entries run in alphabetical order by their Turkish captions: "Döviz Kur Geçmişi", then "İstisnalar", "İşyerleri", "Kullanıcılar". There is no services entry yet, so FrmListHizmet cannot be opened from here. I'll add one more Ekle call with the caption "Hizmetler" and the key "FrmListHizmet", placed between the currency history entry and "İstisnalar" so the order stays alphabetical.

The neighbouring list forms are built with a False argument, for example FrmListIstisna(False) and FrmListIsyeri(False). The flag is probably a picker or selection mode, and False probably opens the normal browse view. I'll construct FrmListHizmet(False) the same way. I still need to check that FrmListHizmet has that constructor and that the flag means the same thing there. The string "FrmListHizmet" probably serves as a key for permissions or for reusing an open form, so it should match the class name. A quick manual check should confirm that the entry appears in order and opens the services list in normal mode.